The API client methods for the dashboard calls (GetDashBoardAsync, GetDashBoardV2Async) and the other partial files of the same client refer to the shared HTTP client, the base URL, the serializer settings and the query-value formatting helper through short names whose meaning is unclear. Anyone reading or extending these methods has to look the names up each time to see which is the HTTP client and which is the base address. The client's members should carry descriptive names, consistently across every file of the class, with no change in how requests are built or sent.

Right now each request method in this partial class follows the same pattern. It takes `alv` as the HttpClient and sets `disposeClient` to false. It starts a StringBuilder with `alt` if that is non-empty, appends a path from `agd.anns(...)` and a '?', and then, for each non-null argument such as `tenantId` or `loginId`, appends an escaped key, '=', the escaped result of `alz(value, CultureInfo.InvariantCulture)`, and '&'. In a sibling file, `alw.Value` is passed to `JsonConvert.SerializeObject` for request bodies. The logic is sound. The problem is that nothing in the names tells a reader what these members are, so each method reads like a puzzle.

The need here is readability, not behaviour. From how they are used, `alv` is the HttpClient, `alt` is the base URL prefix, `alz` turns a query value into an invariant-culture string, and `alw` holds lazily created JSON serializer settings. I am renaming them to `_httpClient`, `_baseUrl`, `ConvertToString` and `_settings`. These are the names this style of HTTP client conventionally uses, so the methods read the way anyone familiar with the pattern expects.

I could wrap the odd fields in well-named properties and leave the originals in place, or pull the repeated URL-building into a shared helper. The first leaves two names for one thing. The second changes structure across many methods, which makes it harder to confirm nothing moved. A straight rename keeps every method body identical apart from the identifiers, and that is easy to review. I am also leaving the `agd.anns(...)` string arguments exactly as they are. Changing how the HTTP methods, media types or paths are produced is outside this task.

Because the class is partial and spread across several files, the rename has to reach every file at once. That includes the JobScheduleAsync file, the non-working-day create/delete file and the manufacturing-piece-list file. It also includes the file that declares the fields and defines the conversion helper, which still needs a look. Any missed reference stops the build, so the compiler is a good guard here. Before renaming I need to check that the class has no existing member called `_httpClient`, `_baseUrl`, `_settings` or `ConvertToString`, because a clash there would be silent or confusing. I also want to check for any reflection or string-based lookups of the old names, though I probably won't find any.

Some call sites pass nullable values (`long?`, `bool?`) and enums such as `EPTActiveState` and `EMPLSelectType` to the converter. Renaming doesn't touch overload resolution as long as the signature stays the same, so those calls should bind exactly as before. The null checks around each query parameter stay where they are. So does the unconditional append of the enum parameter in JobScheduleAsync.

For tests, the useful thing to pin down is that requests are unchanged. Using a stub HttpMessageHandler, a test should call GetDashBoardAsync with a tenant and login, and call GetDashBoardV2Async with a tenant. It should then assert that the request URI is the base URL plus the same path and query string as before, and that the method and Accept header are the same. A test that sets an empty base URL should confirm that the relative URI is still produced. A test with null arguments should confirm those parameters are left out of the query.